SearchArrayByArray cannot tell "not found" apart from "found at the start": both return 0. Callers need a distinct, unambiguous result when the small byte array is missing from the big one, so a miss should return -1 while real matches keep their byte index.

SearchArrayByArray turns both arrays into comma-separated hex text and takes IndexOf of the small text inside the big one. If the index is not 0, it returns index / 3. Otherwise it returns 0. On a miss, IndexOf gives -1, and C# integer division truncates toward zero, so -1 / 3 is 0. A match at position 0 goes to the else branch and also gives 0. The test currently asserts 0 for searching { 9 } in { 1, 2, 3, 4 }, which confirms this ambiguity rather than catching it.

I want the condition to test for -1 and the miss branch to return -1. A match at index 0 then divides to 0, and other matches keep index / 3. I will update the doc comment to match. In the test, the miss case should expect -1, and the { 3, 4 } case should still expect 2. Any callers that treat 0 as "not found" still need a look, because they will now receive -1 instead.